The treasure chest hands out the wrong awards. Per its own comment, a roll of 0 gives the first award, while 1 to 25 lands on the second and so on, so each prize is shifted off its configured weight. Awards should come up at their configured weights, and a test should guard this.

Right now CalculateAward draws num from 0 to 99 and walks probabilitys, checking num <= value before adding the current weight. The comparison therefore runs against the total of the weights before the current one, not including it. The first index wins only when num is 0, and every later slot takes the range that belongs to the one before it. The fix is to add the weight first and then break when num < value. With the strict comparison, index 0 covers 0 to 24, index 1 covers 25 to 39, and so on, so each index gets exactly its weight's share of 100. The fallback to index 0, when the loop runs off the end, stays as it is. I'll also rewrite the comment so it describes the new ranges.

For the test I open the box panel from the main menu and call the private CalculateAward through reflection many times. I then read targetAward and compare the frequencies with the weights 25, 15, 15, 25, 10, 5, 5 using a few points of tolerance. That catches the off-by-one shift without the test flaking on random noise.